Several test classes each start their own small HTTP server inline to check reading a workbook from a URI, and each copy differs slightly. The XLS one answers exactly two requests and then waits on its server thread, so a read that fails or makes a different number of requests can hang or crash the run. I want one shared way for these tests to serve a body locally, so they stay short, consistent and don't hang.

Today the XLS-from-URI test probes a free port with a TcpListener and builds an HttpListener inside a using block. It starts a foreground thread that loops exactly twice on GetContext, writing the file without a content length, and calls server.Join() before asserting. That count is tied to the two ReadXLS calls. If either read throws, disposing the listener makes GetContext throw on that thread with nothing to catch it. If a read issues a missing request, Join never returns. The CSV, HTML and XLSX tests repeat the same setup with small differences: the XLSX one picks random ports with retries, sets a ContentType and joins with a timeout.

I'll move this into a disposable test helper. Its constructor takes the body and a path and exposes the resulting Address. It serves that body, with ContentLength64 set, to every request on a background thread until it is disposed. Closing the listener ends the loop through a caught exception. This lets the test stop counting requests and stop joining, and disposal always frees the port. Each test then reduces to reading from server.Address inside a using block, and the System.Net and threading imports go away. The XLSX server no longer sends a ContentType, so it still needs a look whether ReadXLSX depends on it. This test should keep checking that the plain read and the progress read both see "served" in the first cell, and that the reported percentages add up to 100.